The ministry list behind the Ministry button on the Peppol panel has no test coverage in the tax jobs test class. The test harness answers every modal form it finds by recording its message and pressing Yes, so a real picker dialog cannot be driven the way a user would drive it. I want a test that opens the ministry list, checks that pressing OK with nothing selected keeps the list open, checks the order of the units offered, and checks that picking a unit fills in the buyer reference. This matters because the buyer reference goes into outgoing Peppol invoices.

Today a timer in the test class walks the visible modal forms on each tick. For each one it reads a private message field (msgbox_text, or lblMessage plus txtLog, or else the form title), adds that text to shown, and sets DialogResult to Yes. That suits message boxes, but the ministry picker is a list form. It needs an item selected and OK pressed, and Yes means nothing to it. The handler has to let a test step in before that default runs.

I'll add a per-test Func<Form, bool> field called dialog. The timer loop calls it first for each modal form, and if it returns true the form is skipped, so it isn't logged to shown and Yes isn't forced. I prefer this to adding special cases for particular form types inside the shared handler. It keeps the harness generic, lets each test script its own dialogs as a user would, and message boxes that no hook claims still go through the old path. The hook is a field on the test class, so it applies only to the test that sets it.

The test builds a ucPeppol and clicks btnMinistry_Click. On the first tick the hook presses OK on lstMinistry with nothing selected. I expect the form to refuse and stay open, and if it shows a message box, the hook claims that too, because it returns true for every modal form and does not check for lstMinistry. On the second call it records the items, selects "Inland Revenue Authority of Singapore", and presses OK. The test then asserts exactly two OK presses, the full ordered list of five units, and that txtBuyerRef holds the picked name. I still need to confirm that ucPeppol works standalone without a parent form.